Looking up a parameter image always fails. The image library in NGSolutionGlobals sets up tables only for scanner, group and barcode images. Any request for a PARAMETER image, whether a fetch or an existence check, throws KeyNotFoundException instead of returning the image or reporting it as missing. Parameter images should behave like the other supported types: if a key is present its image comes back, and if not the caller gets the normal not-found result instead of a crash.

The static constructor of Images fills _ImageLibrary with an empty inner dictionary for SCANNER, GROUP and BARCODE only. The retrieval switch has a case for NGImageType.PARAMETER, which indexes _ImageLibrary[NGImageType.PARAMETER] before calling ContainsKey. The existence-check method, which returns false for a null Key, indexes _ImageLibrary[ImageType] directly. Both paths throw KeyNotFoundException for PARAMETER because no outer entry exists for it. The comments even say so, so the gap is known and not accidental.

The simplest fix is to register a PARAMETER table in the static constructor next to the others. Then both the switch case and the existence check work unchanged. I could instead wrap every lookup in TryGetValue, or guard the PARAMETER case separately. That would hide the problem and leave the library in a different state from the one the switch already assumes. Adding the table keeps the design consistent: one outer entry per supported type. Types other than these four still throw, and I leave that behavior alone. Keys are upper-cased on lookup, so whatever stores parameter images probably needs to upper-case them as well; that is worth checking. I also need to update the field summary and the inline comments so they list PARAMETER as a supported type, and drop the note in the PARAMETER case about the throw.

A test should check four things: the existence check returns false for an unknown PARAMETER key without throwing; after a PARAMETER image is stored, it is found in any key casing; the retrieval path returns that image; and an unsupported image type still throws.